The enemy tests build obstacles in two ways. The test where an obstacle falls, its laser hurts the ship and a node takes the laser down builds its whole two-Barrier obstacle by hand. The other tests use a shared helper that only makes obstacles that stay put. The falling test repeats nearly all of that helper's setup, so the two copies can drift apart. I want one helper that can also make a falling obstacle at a chosen speed, so every test builds its formation in the same way and the tests stay short.

Today the `Formation` helper takes a position and optional `ObstacleNode`s. It builds an `ObstacleObject` at that position. When no nodes are given, it adds two "Barrier" nodes at x -2 and 2 with the pair "1.2". It then calls `Init` with `mobHP = 1` and calls `FallingDown(false)`. The falling-obstacle test does almost the same thing by hand, with two differences: it sets `floatSpeed = 1f` on the data and calls `FallingDown(true)`. It also writes `pairNodes` in the object initializer instead of adding it afterwards, but the result is the same.

So the helper can't stand in for the hand-built version only because it has no way to pass a fall speed. I'll add a `floatSpeed` parameter and store it on the `ObstacleObject`. The flag for `FallingDown` will come from `floatSpeed > 0`. That keeps a single input: a speed of zero means "stands where it is", which is what the other tests get today. A separate bool next to the speed would let a caller say "falling" with speed 0, or "not falling" with speed 1, and that mismatch isn't worth allowing in a test helper.

The new parameter has to come before the `params ObstacleNode[] nodes` array, because a params array must be last. Making it optional would still be possible there, since optional parameters may come before a params array, but I'll keep it required. So every existing caller gets an explicit `0`: the two calls in the laser-pool test and the one in the pooled-barrier test. For those callers the data's `floatSpeed` becomes 0 where before it was simply left unset. That is probably the same as the type's default, but I should check `ObstacleObject`'s field default before I count on it. If the default isn't zero, those tests were previously running with some other value that `FallingDown(false)` may simply have ignored.

The falling test then shrinks to `Formation(new Vector3(0, 2), 1f)`. With no nodes given, it gets the same two Barrier nodes and the same "1.2" pair it built by hand. The `Difficult { mobHP = 1 }` is the same, and `FallingDown(true)` still gets called, since 1 > 0. Its assertions, such as the y position near 1 after one second and the laser found among the obstacle's children, should hold without any change. One difference: the hand-built version added nodes one at a time, and the helper uses `AddRange`. The order stays the same, so node order inside the obstacle shouldn't change.

I'll update the comment on the helper so it says the obstacle falls at the speed given. Nothing outside this test class should need to change, because the helper is private and static here.

No new test is needed. The falling test itself now checks that the helper wires the speed through: if `floatSpeed` didn't reach the data, or `FallingDown` got false, the position check after `Engine.Run(1f)` would fail. The stationary tests keep checking that a speed of zero leaves the obstacle where it was placed.